After a dog is pet successfully, the round simply keeps counting down in the same scene. It should instead move into the FLOW2 scene with its "ready??" intro and keep the +30 s bonus untouched until play resumes. The pet count, portraits and pausing must still work afterwards.

Today nothing in Countdown's Update acts on PetSuccess, so a good pet never leaves the scene. The coroutine that shows the bonus sets Waited to true right after the 0.01 s wait, which lets the timer start dropping at once. The current test pins exactly that: it checks that CDNumber falls below before + 29 one second later. I will have Update load FLOW2 when PetSuccess is true, and have the coroutine set Waited to false, so the timer holds through the intro. CDNumber is read statically, so it should probably carry across the reload. PetSuccess needs a look: if it stays true after the load, Update would reload the scene again on every frame, so I have to confirm it gets reset.

The test should check that the scene is FLOW2 and that Find returns a different Countdown object than before. It should check that TextCanvas/CountdownText reads "<c=white><j=default>ready??". After 1.5 s, Shutter1's RawImage should be disabled and CDNumber should still equal before + 30 exactly. After another 2.5 s, CDNumber should sit between before + 29 and before + 29.9. The "pups pet: 1" text and the first portrait sprite should both survive the reload. Pressing Escape should still set PausePanel.paused.